The helper that parses the metadata cache directory from each computer connection entry in the XML settings is named as if it returned a file. It actually returns a directory. Callers can be misled by this. The name should match what the helper returns so the connection-loading code reads correctly.

The static helper takes an XElement and returns a DirectoryInfo, but it is called GetFileInfoFromElement. Its doc comment says an empty or invalid path yields null instead of throwing, so one bad entry does not drop the whole list. Its only use shown is filling MetadataCacheDir inside the query that builds each connection from RemotePort, ListenerPort, Id and MetadataCacheDir. Because the name says "file" and the return type says "directory", anyone reading the query has to check the helper to see what MetadataCacheDir holds. I considered changing the return type to match the name instead, but the property is clearly a directory, so the name is what has to change.

I rename the helper to GetDirectoryInfoFromElement and update its call site. The body, including the null-on-bad-path behaviour, stays exactly the same. The helper is private and static, so other callers in this file would be the only other references, and a quick search should confirm there are none. Alongside this I am tidying names in other Logic classes, such as m_TempHack becoming m_ScreenResolution and Logger becoming Log. A test should still check that an empty or invalid MetadataCacheDir gives null without losing the other connections.